The test suite checks the same thing in two places: that a save file from another version is refused and the game starts fresh. The data tests should stop repeating this, so that the app-start tests are the one place that covers it.

In the data tests, SaveOfAnotherVersionIsRefused boots the game, adds 50 NP and saves. It then rewrites nsd.dat in place, turning "Version":1 into "Version":99, drops the NDUserData instance and calls Load. It asserts that the update flag comes back true and that money is 0. The start tests' header already says that a save of another version starts a new game. That path goes through a real launch, so it checks what the player sees rather than a direct Load call. I am cleaning up these suites anyway, moving shared helpers like Press, Shown and Text into Play and merging overlapping start and debug tests, so I want this duplicate gone too. The string replace is also fragile: a version of 10 would still match the search text.

Before I delete it, I still need to confirm that the start-side test really does cover the behaviour. It should start from a saved game with progress, tamper with the version, relaunch, and assert that the progress is gone and a new game begins, for example the opening plays or NP is back to zero. If it checks less than that, I will strengthen it there rather than keep both tests. After the deletion I also need to check whether DataTests still uses System.IO's Path and File anywhere; if it does not, that using can go.